When several repository commits touch the same file, conflict checking compares a local edit against an out-of-date version of that file. If the file was added or changed and then changed again, the first version's hash is the one kept. So a later repository commit that makes the same edit as the local copy still shows up as a conflict, and the user has to resolve something that is already identical. The merged view should reflect the latest content of each file while keeping the original kind of action. Separately, reading the history and hashing files should stop leaking resources on every call.

The flattening loop merges a run of commit records into one record of actions per path. For a Change it first removes any pending Delete of the same path. If an Add or a Change for that path is already present, it does nothing, as its comment says: the first recorded action stands. That keeps the type right, since an Add followed by a Change is still an Add. But the asset stays the first one, with the hash from the first commit. Anything that later compares hashes sees stale content. That is probably how conflict detection reports a clash even when the repository's newest version matches the local edit.

My fix is to keep adding the action when nothing is there yet, and otherwise replace the existing entry in place. The new entry keeps the earlier entry's Type and takes the newer action's Asset. I build a fresh CommitAction rather than changing the stored one. That object may still be referenced from the original commit record, and changing it there would corrupt the history. I considered removing the old entry and appending the new Change. I rejected that because it would turn an Add into a Change and also reorder the actions. I find the entry with FindIndex on the path alone. Deletes for the path were just removed, so the first match should be the Add or Change that the guard already found. The old comment needs rewriting to describe the new rule.

Two smaller problems are in the same file. GetRepositoryHistory builds a new XmlSerializer with extra types on every call. The framework does not cache serializers built that way, so each call produces a new generated assembly. A single static readonly instance fixes that, and Deserialize can be called safely from several threads on a shared instance. The hashing code creates an MD5 and never disposes it, so I wrap it in a using block. The hex output and the seeks back to the start of the stream stay as they are.

For the test, I extend the existing change-versus-change conflict test. After the conflict is asserted, the local working copy writes the same content ("theirs") and commits it. Then CheckForConflicts must return nothing. That confirms the flattened record carries the newest hash.